Calibration tests each set up their own machine state by hand. To make the machine a 9700 for roller calibration, or to turn on the robot, they write SQL strings into MotorSettings and SystemSettings, call Load_Defaults, and then undo it all in a Finally block. That undo includes clearing motor globals such as mRoller1 and mCarousel one by one. The same kind of setup appears again in other test classes, along with their own copies of screen and query helpers. I want these tests to change the machine's model or robot use through the shared test host, so every test ends back on the seed machine in the same way, with less duplicated and fragile setup.

Today CalibrationTests has its own private helpers. Setting, MotorValue and Count each build a query by concatenating strings and call modDbsUtils.GetDataView, and Shown checks the screen frmMain currently shows. The roller test inserts four roller motor rows for RV.v9700, rewrites SystemSettings.MachineNumber, and calls PID_TPS.Load_Defaults. Its Finally block then restores the old machine number, deletes the rows, resets mRoller1 through mRoller4 to -1, and reloads. The robot test does the same dance for a 'carousel' motor and UseRobot, resetting mCarousel in its cleanup.

The trouble is that this is knowledge about how the program learns its model at startup, and it is copied into individual tests. The roller test also inserts only four motors for the 9700. That model then has none of the seed's other motors, inputs or outputs, so the screens probably see a thinner machine than a real 9700. A cleanup that forgets a global, or that misses part of the teardown because an earlier step failed, leaves the next test running on the wrong model. DataScreenTests also has its own Sql and Rows helpers built on string SQL.

The shared test host is the right home for this, since it already records the start screen and now also records the seed model. I will use TestHost.UseModel(RV.v9700, Motors := "roller1 21, ...") to copy the seed's motors, inputs and outputs to the new model and add the named motors. TestHost.UseSeedModel will put the machine back on its seed model. UseRobot and UseNoRobot will do the same job for the carousel setup. I will move Shown and MotorValue into TestHost so other test classes can share them. Setting and Count will use TestHost.Rows, passing parameters as @p0 where a value is involved.

I considered keeping the per-test SQL and only factoring out the cleanup, but that keeps the model setup scattered and still leaves the 9700 with only four motors. Starting UseModel with a call to UseSeedModel also makes it tolerant of a test that failed to restore the machine.

One detail needs care. The roller motors were inserted with CalibrationTorque = 3, and the copy in the host does not set that column, so the test must set it afterwards with an UPDATE limited to motors 21 to 24 on the 9700. The robot test still creates and drops RobotSlidePositions itself. It keeps its local m, which I should check is still used. I also need to confirm that UseSeedModel and UseNoRobot reset mRoller1 to mRoller4 and mCarousel, the way the old Finally blocks did, because stale motor indices could move the wrong axis in a later test. Calls to Shown and MotorValue now resolve to TestHost members, probably through a module import, so I should check that they still compile unqualified in this class.

The tests should still show that a 9700 parks its rollers and saves tool_index and CalibrationTorque for motor 21. They should also show that the robot slide's load position is saved and returned to at 1.031. A useful extra check is that after each test the machine is back on the seed model, with RhinoVersion and the motor globals as they were at startup.